The return-code check in the ScanPackLib wrappers needs to follow the success name the SPK_RC return-code enum now uses. Every wrapper should still treat only the library's success code as success and throw a LibraryException otherwise. While going through these checks, also fix the error messages for the port B getter and the port B writer. Both currently say the failure came from spk_get_port_a, which sends anyone debugging a port B fault to the wrong call.

Today every wrapper follows the same pattern. It calls a ScanPackLib function, casts the uint result to SPK_RC into ret, and compares rc against (uint)SPK_RC.SPK_SUCCESS. If they differ, it throws a LibraryException whose message names the call and appends ret. In this file that covers the port A getter, the port B getter, the port B writer and GetLaserDescription. The polygon, rotary and stage wrappers elsewhere use the same check. The port B getter and the spk_write_port_b setter reuse the port A message text, probably because the block was copied. Their failures are therefore reported as spk_get_port_a.

I am switching each comparison to SPK_RC.SPK_OPERATION_OK. The comparison stays a plain numeric test of rc against the cast enum value, so behaviour holds only if that member carries the library's success value. I still need to check that in the enum definition. The status-check message text does not change: ret is printed only for codes that differ from the new member, so it never prints that member's name. I could fold the repeated check into a shared helper. I am keeping the edit mechanical instead, so each call site stays easy to review against the library's documented returns. In the same pass I correct the two port B messages to name spk_get_port_b and spk_write_port_b.

Every other file that still references SPK_SUCCESS has to change as well, or the build breaks. A search across the project should come back empty afterwards. A test should pin down three things. A success return from each wrapper must not throw. A non-success return must throw a LibraryException. For port B, the message must name spk_get_port_b or spk_write_port_b, not spk_get_port_a.